Timing values are scattered across the launcher as bare numbers. Examples are the notification fetch interval, which is explained only by a comment that guesses it means ten days, and several delays. This makes them hard to find, understand and tune. Each should have one named, central definition.

In DisplayNotificationsIfPendingAsync the refresh check calls BaseUtilities.IsTimeWithinThreshold on settings.LauncherNotificationsLastFetchedDateTimeUtc with a literal 864000000. Above it sits a comment that hedges: "if the threshold is read as milliseconds" it works out to ten days. That hedge is the problem. A reader cannot tell the unit or the intent without digging into IsTimeWithinThreshold. I'll replace the literal with a named constant on BaseConstants whose name ends in _MS, so the unit is stated once, and I'll drop the speculative comment. The same thing happens elsewhere: notification aggregation, taskbar hide, wallpaper theme delay, icon refresh, drag menu dismissal, desktop refresh and hover alphas all move to BaseConstants.

The constant must keep the value 864000000 so refresh behaviour doesn't change. The third argument, true, stays as it is. I still need to check that BaseConstants declares LAUNCHER_NOTIFICATIONS_FETCH_AFTER_MS with a type compatible with IsTimeWithinThreshold's parameter. A test can pin that a last-fetch time just inside the threshold doesn't trigger a refresh and one past it does.